The number of levels in a chapter (20) and in a sample-pack chapter (10) is typed out as a bare number in many places. These include unlocking every chapter, awarding levels for an ad watch, finding the previous or next level, checking whether a chapter is complete, and validating level names. Nothing ties these copies together. If the per-chapter count ever changes, or one copy is edited and another is missed, progression and ownership quietly stop matching. The full and sample counts should each be defined once, with every use reading from that one place and behaving exactly as it does today.

In PlayerDataManager, several places depend on the literal 20. The loop that owns and unlocks every level runs to 20. So do the two chapter-completion checks and the bounds check in awardOwnershipOfLevelsForAdWatch, which rejects i < 0 || i > 20. When the level is the first of a chapter, the prior-level lookup falls back to level 20 of the previous chapter. The next-level calculation compares nextLevelId > 20 and then wraps it with nextLevelId % 20. Two more places choose between 20 and 10 depending on isSamplePack(). LevelPackData, LevelPackDataManager and BaseDataManager repeat the same numbers independently, in next-level logic, ownership back-fill, completion counts and the LevelsPerChapter property.

The problem is not a wrong value today. The chapter size is a single design fact, but it is written down in dozens of places. A change to chapter length, or a new pack format, means hunting for every 20 and 10 and telling apart the ones that mean "levels per chapter" from any that mean something else. If one is missed, a level becomes unreachable, or a chapter never counts as complete.

My plan is to put two named constants on LevelStore, NUM_LEVELS_PER_CHAPTER and NUM_LEVELS_PER_CHAPTER_SAMPLE, next to the existing LevelStore.TotalChapters, and have every one of these sites read them. I considered going through LevelPackData.LevelsPerChapter instead, since that property already exists. It is an instance property, though, and many callers have no pack at hand: the DataManager loops, BaseDataManager's back-fill, and the prior-level lookup. It also says nothing about the sample count. So I will make LevelsPerChapter return the full-chapter constant too, rather than the reverse. The cleanup in LevelPackDataManager also removes the redundant casts on entry.Value, since the dictionary is already typed.

The literal has to be replaced exactly, with no change in meaning. The < versus <= comparisons, the > bound in the ad-watch check, and the == check for the last level in LevelPackDataManager all stay as they are, with only the number swapped out. The modulo wrap in the next-level code keeps its current arithmetic. The comments that still say "20" or "10 levels" probably deserve a look so they don't go stale. I also need to search the remaining files for other bare 20s and 10s that mean chapter size, and take care not to touch unrelated ones.

With the constants set to 20 and 10, behaviour should be identical, so tests should pin down the boundaries. The next level after 20 in a full chapter should be level 1 of the next chapter. The previous level before level 1 should be level 20 of the prior chapter. A sample chapter should accept level 10 and reject 11. Chapter completion should need all 20 levels. The ad-watch award should stop at the chapter bound.